The internal helper that picks a fallback font for a range of code points is named `j`. That tells a reader nothing, and its call sites are hard to follow. It needs a descriptive name that says what it does, so the font-fallback logic is easier to maintain. Behaviour must not change.

Right now `ChooseFallbackFont` takes a single code point, wraps it in a one-element array and forwards it to the internal method `j` with begIdx and endIdx both 0. `j` then chooses a font covering the code points from begIdx to endIdx inclusive, given the base font, bold and italic, vertical, embeddable and allowEudc. Its doc comment already describes this well, but the name is opaque. Naming it `ChooseFallbackFontForRange` matches the public single-code-point method and says that it works on a span. I'd rather rename it than fold it into a public overload, because it is internal and its signature uses array indices that callers outside should not depend on.

The signature, the allowEudc default and the body all stay the same. Because the method is internal, other files in the assembly probably call `j` too, so I need to find every caller and update it, or the build breaks. A test should check that `ChooseFallbackFont` still returns the same font as before for a few code points, including vertical and EUDC cases.